The test helper that auto-answers dialogs is slow and repeats itself. Each dialog waits at least one extra half-second tick before it is pressed, and one that stays open is pressed again on every tick. Each dialog should be answered once, promptly, to keep tests fast and predictable.

Right now the Tick handler runs every 500 ms. The first time it sees a new visible form, it only adds it to `seen`. On every later tick where the form is still open, it queues a `BeginInvoke` that clicks `AcceptButton` or closes the form. So every dialog costs two ticks, and a dialog that has not closed yet gets pressed again and again. I want a single synchronous press the first time a form shows up. I'll fold `seen.Contains(open)` into the skip condition, call `PerformClick` or `Close` directly, and drop the interval to 100 ms.

There are trade-offs. A dialog that ignores the first press now stays open and the test hangs instead of retrying. The old delay was there because a file dialog under Mono could lock up if pressed while it was still listing its folder, so that case still needs a look. Because the press now runs inside the handler, I also need to confirm that ticks still fire for a dialog the answer opens. Iterating over `ToArray` keeps the loop safe when forms close during it. A test should check that each new dialog is accepted or closed exactly once.